The GrabTeamWin team-picker screen works, but its local names are hard to read. A misspelled sprite variable, locals that carry the "m" prefix the class reserves for fields, names like mTeamLists and mDataLists that say nothing about what they hold, and a generic string called str make the start-up, selection, play and return paths harder to follow than they should be. Rename these locals and the private sorting comparer so that each name says what it holds. Behaviour must not change at all: same sorting, same slot filling, same fight_ids string, same alerts.

GrabTeamWin sizes its panel and background sprite in Start and collects the slot renderers from mTeamList's children. In CommitData it sorts the member list by battle_num with a private IComparer and fills slot 0 with GrabPearlModel.mine. The "Selected_teammate" handler either fills the first empty slot or clears a matching one. OnPlay builds a "|"-joined string of user_ids for fight_ids, and OnReturn clears each member's selected flag. All of that is correct. The trouble is only in how the locals are named.

The class marks fields with an "m" prefix (mData, mDataList, mTeamList, mMemberList, mDataNum). Several locals use the same prefix: mTeamLists, mMyMembers, mMyMembersList, and mDataLists. mDataLists is the worst case, because it holds a single MyCrewInfoValue, not a list. A reader has to check each one to learn whether it is state that outlives the call. The background sprite local is spelled "sprit", the incoming member is "mcivalue", the id accumulator is "str", and the comparer is called MyMemberReverserClass. That last name points at a reverse sort, when the comparer orders by battle_num with the strongest first. I am going to rename these so each says what it holds. The child transforms of the team grid become slots, one crew entry becomes member, the member list becomes members with memberList as its ListCollection wrapper, the id string becomes fightIds, and the comparer becomes MemberComparer.

The repeated "rebuild mDataList from the grid's children" loop appears three times, and pulling it into a helper is tempting. I am holding back on purpose. This should be a pure rename with no change to control flow, so a reviewer can check it token by token. A helper would change how the code is structured, even if only a little, and belongs in a separate change. For the same reason I am leaving the existing comments alone, including the ones that explain why the children are re-read after a drag and why the sprite is 34 units taller.

Scoping needs some care. Inside the "Selected_teammate" case the loop collection becomes slots while the outer variable becomes member. member is declared at case level, so it has to be renamed everywhere it is used: the selected checks, the UpdateItem call, the assignment into the empty slot, and the user_id comparison in the deselect branch. In OnPlay the per-iteration local also becomes member. That local sits in a different method, so it cannot clash. The C# compiler will reject any place where two locals in overlapping scopes collide, so a clean build settles that question for locals. The comparer is private and nested, so only CommitData refers to it, and nothing outside this file should need to change. Even so, a search for the old class name is cheap and worth doing.

The user-visible strings, the "|" separator, the fight_ids key, the "Go_play" event name and the mDataNum >= 3 limit all stay exactly as they are. They define behaviour and are not open to rewording.

For checks, the useful ones pin down outcomes that a slip in the renaming would break. With two teammates selected, OnPlay should still emit the player's and the teammates' user_ids joined by "|" in grid order. Selecting a third teammate should still show the "最多只能召集两位队员" alert and untick that row. The member list should still show the highest battle_num first. OnReturn should still leave every member with selected equal to 0.